In GameManager, the loops over eventRewards in the event-reward lookups cast the array's Length to int, but Length is already an int. The cast is noise that makes readers wonder if something subtle is going on. The loops should read plainly, with no change in behavior.

Two lookups loop over the eventRewards array with a bound of (int)eventRewards.Length. One is GetEventRewardsByEventType. The other matches on both eventType and tier. For a C# array, Length is already an int, so the cast does nothing. It only clutters the loop header and suggests a type mismatch that does not exist. Dropping it leaves the comparison i < eventRewards.Length, which iterates over exactly the same indices, so matching and early returns behave as before.

I am not switching to foreach or LINQ. That would be a larger stylistic change than this small cleanup calls for. It would also blur the index-based access that the bodies use. Nothing else in the file needs to change. Existing tests of reward lookup by event type and tier should still pass unchanged. A new test would only confirm that results for an empty array and a populated array are identical to before.